The packet reader breaks when a packet's four-byte length header arrives split across two Read calls. It reads past the segment or takes a wrong length. A length too small to hold its own header is also accepted. If the packet handler throws, parsing stops in a bad state. Split headers must be parsed correctly, impossible lengths rejected, and handler failures logged so later packets still arrive.

Right now, when `_currentCount` is negative, the reader takes the length straight from the incoming segment with `BitConverter.ToUInt32(data.Array, i)`. The comment admits that all four bytes must be in the current segment, but TCP-style reads give no such promise. A header that straddles two reads gives a length built from whatever follows in the array, or it reads off the end. I'll collect the header bytes into `_receiveBuffer` one at a time. While `_position` is under 3, I store the byte and continue. On the fourth byte I decode the length from `_receiveBuffer` at offset 0. The header then sits at the start of the buffer, which fits the delivered segment starting at 0. I'll check that the code after this still advances `_position` past that fourth byte.

The length is compared against the whole buffer size, so it probably counts the header itself. That makes any value under 4 impossible, not just 0, and the reject test becomes `_currentCount < 4`.

Separately, an exception thrown from `PacketReaded` currently escapes before `Reset()`, so the reader keeps stale state. I'll catch it, log it through `EventsLogger.Error` with `_position`, and reset anyway.

Tests should cover a header fed one byte per call, lengths 0 through 3 being dropped, and a throwing handler followed by a packet that still parses.